The ÊNIO registration screen (RH-12) has no automated UI test. Nothing checks that an ÊNIO saved on its event, with a percentage, value and quantity limits and an event it applies to, is stored correctly, that the chosen event ends up protected, or that the record can be found again through the screen's search with its list of events. A regression here would go unnoticed. I want a test covering that whole path. Separately, the employee CPF used by the existing employee-screen tests should be switched to a different valid CPF, kept the same in both its plain and formatted forms.

The test class drives the real forms through helpers such as Iniciar, Abrir, Clicar, Controle, Responder, Consultar and Terminar. Several tests already follow the same pattern: clean the CNPJ's rows, seed what the screen needs, fill the form, save, check the database, then use the search and confirm the form reloads. The ÊNIO screen, frmCadEnio, has no such test, so that is the gap I'm filling.

The new test, Enio_ComEventoDeIncidencia, begins by clearing state for the CNPJ. Enio_evento_financeiro is cleared before Enio, probably because the child rows reference the parent. The two financial events 9601 and 9602 are removed and reinserted with fl_protegido set to 0, so the protection check starts from a known unprotected state on every run. 9601 ("Anuênio") is the event the ÊNIO belongs to. 9602 ("Vencimento base") is the event it applies to.

On the form, I click btnIncluir, select 9601 in dlEvento and call AfterSelect. Then I assert SelectedText is "Anuênio", which proves the list actually resolved the seeded row. I set nudPercEnio to 1, txtValorMaximo to "500,00" and nudQtdMaxima to 35. The incidence list sits on tabItens, so I select that tab through its parent TabControl before using dlEventoFinanceiro. Controls on a tab that was never shown may not behave until it becomes the selected tab. I add 9602 with btnAdicionar and check gvEvents, that is gvEventos, has exactly one row before saving.

Saving should produce exactly one message. I wrap btnGravar in Responder and assert the count is 1, putting the joined messages into the failure text so an unexpected validation shows up clearly. For the database, the screen takes the percentage as a whole number, and I expect it stored as a fraction: 1 becomes 0.01 in nu_percenio. qt_maxenio should be 35. The single Enio_evento_financeiro row should point at 9602. Event 9601 should now have fl_protegido equal to 1. I'm not asserting the maximum value, because I haven't confirmed which column holds it. That still needs a look before I add it.

The second half covers retrieval. I click btnConsultar and run btnBuscar. Then I select the grid row whose sq_evento is 9601 and press btnRetornar, waiting 300 ms for the load. After that, nudPercEnio should read 1 again, converted back from the stored fraction, and gvEventos should hold one row. That confirms the search reloads the linked events and doesn't only restore the header fields.

I'm also replacing CPF_FUNCIONARIO with another valid CPF, 86288366757. The old number is a very commonly used sample, which is probably why I want a value that won't clash with anything. The employee picker in EscolherFuncionario selects by the formatted value, so "529.982.247-25" has to become "862.883.667-57" at the same time. Otherwise the seeded employee and the selection would no longer match. Nothing else in the class seems to depend on the literal, but that is worth confirming.